The installer link on a website's Applications tab does not lead anywhere useful. The installer relay always posts to the owner's configured installer admin address instead of the installer named by the website's web server role. The link should open a relay page that posts the signed-in user, its token and the API path to that installer's address. That way each site reaches the installer set for its server.

Today the ClickandInstallApps Admin action ignores its caller. It reads the HcAppUrl from the third-party apps settings, trims the trailing slash, appends "/admin" and renders the relay form against that address. It returns HttpNotFound when no URL is configured. The Applications tab, though, links through Websites.SoftaculousHome with a token and a path, and the path belongs to the web server role, not the owner's settings. So I'll have Admin take the path as a parameter and render the relay against it, returning HttpNotFound when the path is empty. The website edit code also needs to fill model.SoftaculousPath from the first WebServerRole on the site's server that has SoftaculousEnabled. Without that, the tab probably has nothing to put in the link.

This takes away the old behaviour of opening the installer admin from HcAppUrl. The settings test should then only check that the saved URL shows up on ThirdPartyAppsConf/Index. The new test follows the user's own steps. It loads the dashboard, follows the Applications tab's data-url, and pulls the token and path out of the SoftaculousHome call. Then it opens the relay with the escaped path. It should pin down the form action and the hidden userId, token and baseApiUrl fields. I still need to check that the Admin view actually renders those hidden fields.